The doc comments on the remoting proxies describe the wrong behaviour. They say some properties skip Invoke and run on the caller's thread, and that assigning null throws. Callers rely on these comments to decide threading and null handling. The comments should describe what the accessors actually do, starting with the edge adjacency list proxy.

In RAdjEdgeList, the class summary says List, Edges and Nverts touch the implementation directly without Invoke. The accessors contradict this. The List getter and the Nverts getter both check InvokeRequired first and re-enter through Invoke. The Nverts comment "forwarded without wrapping or marshalling" is therefore half wrong: the int is not wrapped, but it is marshalled. The List comment claims null makes the cast or member access throw. The setters elsewhere in this family guard with `value == null ? null : …`, and I expect List does the same, so null passes through and only a foreign IDWORDTab fails on the cast to RDWORDTab. I still need to confirm that guard in this setter, and check the Edges accessors, before I drop the claim about them.

I am correcting the wording rather than changing the code, because the code already behaves consistently. I trim the summary to the Invoke statement and narrow each member comment to what it really guarantees. The same inaccuracy appears across the sibling proxies and gets the same treatment. A test should check three things: assigning null to List succeeds, assigning a non-RDWORDTab throws InvalidCastException, and off-thread access to Nverts goes through Invoke.